The drag handlers on the placeable buildings and decorations each name the same three positions differently (posOld/pos1, vt/vt2, me/mePoint, posold/posnew1). The handlers should use one consistent, readable naming so the shared drag-and-snap logic is easy to compare and maintain, with no change in behaviour.

In SmallHouse.OnMouseDrag, while checkDiChuyen is set, I keep the current transform position, convert the mouse position to world space, snap it with Manager.instance.posNew, assign the snapped value, and call checkTrung only when the snapped position differs from the old one. The logic is right, but posOld, pos and pos1 say nothing about what each vector holds. Barn, VatTrangTri, NhaMay and MainHouse do the same thing under yet other names. I rename to oldPos, mousePos and newPos here and use the same names in the other four classes.

This is a rename only. The Vector3 comparison, the single checkTrung call and the snapping through posNew all stay as they are. I leave the structural differences alone: Barn and MainHouse compare transform.position rather than a local newPos. Pulling the handlers into a shared helper would be a larger refactor than this needs. Tests only need to show that dragging still snaps and still rechecks overlap exactly when the cell changes.